The helper class behind the DWG export add-in uses short names that say nothing about what the methods do: akq, akr, ajs and ajt. The command handlers for Export and Help call into these, so anyone reading the handlers or the helper has to open each method to learn what it is. A local in the shared-reference copy routine is named just num, even though it holds a handle. The names should describe what each piece does. Behaviour must stay exactly the same.

Module1 has four methods with unclear short names. akq copies one NativeHandle into another by assigning source to target. akr resets a handle to default. ajs starts from Window.ActiveWindow and handles the null case, so it is the export entry point. ajt reads Help.txt from the folder beside the assembly's CodeBase and shows it in a MessageBox titled "Help". I am naming them after what they do: CopyHandle, ReleaseHandle, Export and ShowHelp. The SpecialName wrappers CopyFrom and Release already use these verbs, so the new names match the layer above them. In SharedRef.CopyRef, the local num holds the first four bytes of the source, which is the handle. I am renaming it to handle and updating the comment that refers to num - 16. The arithmetic stays the same.

This is a rename only. Bodies, signatures and the OdInterlockedIncrement call do not change. I am not moving code or changing visibility, because that would be more than a rename and the methods probably have other callers. Before renaming, I need to search the whole project for any other use of akq, akr, ajs or ajt, including anything that looks the names up by reflection or by string, so nothing breaks quietly.

Outside this file, the command class that wires Export_Executing and Help_Executing has to call Export and ShowHelp. A test can confirm that CopyHandle copies the value and ReleaseHandle leaves a default handle. It can also check that CopyRef still copies four bytes and increments the counter at handle - 16.